Heart icons in the health display appear offset from where they should be. If the health container is moved away from its origin, each heart is pushed further by the container's own position. Hearts should sit at a fixed offset inside the container wherever the container is placed.

Each heart object is parented to healthContainer with SetParent. After that, it is positioned with an anchoredPosition that adds the container's own anchoredPosition x to heartOffset and the per-heart step of i times (heartSeparation + heartWidth), and subtracts heartOffset from the container's own y. But anchoredPosition is already relative to the parent, so the container's offset is counted twice. The placement only looks right when the container sits at zero. The comment describing the third heart at 20 + 2 × 90 = 200 from the container assumes positions relative to the container, which the code does not do today.

The fix is to drop the container terms and use heartOffset plus the per-heart step for x and -heartOffset for y. An alternative is to keep world-style maths and subtract the parent later, but that fights the parenting. SetParent keeps world position by default, which probably does not matter since anchoredPosition is set right after it. A check should move the container and confirm the hearts move with it while their spacing stays the same.